The targeting base names are now OpponentLeader and SourceSlot, not EnemyLeader and Self, so the target-candidate code must use the new names. The label reported for an opponent-leader target should still read "EnemyLeader". Also, when several targeting entries reach the same slot, the combined candidate collection should hold that slot only once, not once per entry.

The candidate-gathering loop switches on targettingInfo.TargettingBase. The MyLeader and EnemyLeader cases share one branch that picks the leader's player number and a targetName, and the Self case finds the trigger slot from source.CardId. With the renamed members, those case labels no longer match, so I update them to OpponentLeader and SourceSlot. targetName is currently built with nameof, which would silently change the label to "OpponentLeader". Anything that reads that name probably still expects "EnemyLeader", so I write that string directly instead of using nameof on the new member. The MyLeader side keeps nameof because that name does not change.

After each entry is filtered and ordered by GetOrderSlot, its candidates are appended to finalCandidates with AddRange. Overlapping entries therefore yield duplicate slots. Switching to UnionWith removes the duplicates. This means finalCandidates has to be a set, and its declaration and any code that relies on its order or indexing still need a look. A test should give two targeting entries that resolve to the same slot and check that the slot appears once. It should also check that an opponent-leader target is still labelled "EnemyLeader".